Locking and unlocking a roid in the cache can race with the repository opening or closing. The cache is checked and the lock count is changed with no guard at all. A concurrent close can swap out the cache in between, or leave the count wrong, so the repository may stay open or close at the wrong time. Cache locks and the lock count must stay consistent with open and close.

Today LockRoidInCache and UnlockRoidInCache test cache for null, call LockROID or UnlockROID, and adjust implicitRefCount without holding anything. The comment even says the counter is changed outside openCloseGuard. Open and close, and Subscribe and Unsubscribe, serialize on openCloseGuard. So a close running at the same moment can null or replace cache between the check and the call. The read-modify-write of implicitRefCount can also interleave with whatever open/close does to that counter. I'll wrap both bodies in lock (openCloseGuard) and update the comment. The UnlockROID success check and the guard that keeps the count from going below zero stay inside the lock. I'm not adding a separate lock, because the counter is meant to be consistent with the open/close state that openCloseGuard already protects.

In the detach method, the early return on cache == null happens before the guard is taken, so it reads cache unsynchronized. I'll drop it and rely on the code under the guard. I still need to check that this code tolerates a null cache. A test should run lock/unlock concurrently with open/close and assert that implicitRefCount never goes negative and ends balanced, with no null dereference.